The ZcArray helpers in Module1 take parameters typed through cryptic global aliases such as nx, gw and ny. They also forward through opaque wrappers like dsw and dsx, and the XML attribute array helpers are named ObjectAssign and ObjectDestruct. Callers cannot tell what these functions operate on. The signatures should name the element type directly, and the helpers should have descriptive names.

Each ZcArray instantiation currently has a short global alias (yr, yq, nw, nt, ha and others) plus one or two tiny wrappers that take an int, which the destroy wrappers ignore, and just call the generic ArrayConstruct or ArrayDestroy, sometimes with an element destructor like dfq, dgb or DestroyLineSeg. I plan to drop the aliases and write ZcArray<T> out in the signatures. I'll also inline each wrapper as the direct generic call with the same destructor argument, so behavior stays the same. The XML-specific operator= becomes ArrayAssign over ZcArray<ZcDMMXMLAttribute>. ObjectAssign and ObjectDestruct get names that say they are for XML attribute arrays.

nw, nt and ha all alias ZcArray<nint>, so I'll move that meaning into the struct comment instead of three alias names. Every call site using the old names has to change too, including the array test. That test should still confirm that assignment deep-copies the namespace string and that destruct nulls mpArray.